When one client object sends several requests, the OAuth header reuses the timestamp, nonce and signature from its first request until the parameter list is cleared, for example by ParseResponse. With RSA-SHA1 the first signature is even kept permanently. Later requests to other URLs or with other parameters therefore carry stale values and a signature that does not match what is being sent, and servers reject them. Every header that is built should have a new timestamp, a new nonce and a signature computed for that request. Values the caller has set on purpose should be kept.

Right now BuildOAuthHeader fills every OAuth parameter through AddParameterIfMissing. On a second call, oauth_timestamp, oauth_nonce and oauth_signature are already in the list, so the old values stay. The comment above those calls says this openly. The RSA-SHA1 branch is worse. When m_key is null it computes a signature and stores it through SigningKey(signer.d()). From then on m_key is no longer null, so later calls skip signing and emit the cached bytes, even for a different base string.

I'll split the parameters by purpose. oauth_token, oauth_version, oauth_signature_method and oauth_consumer_key stay on AddParameterIfMissing, so values a caller has supplied still win. Timestamp, nonce and signature are per-request, so I'll write them with SetParameter. I still need to confirm that SetParameter replaces an existing entry and does not append a duplicate. In the RSA branch I'll use a local signature variable. If a SigningKey was set, its bytes are used as they are. Otherwise a signature is produced for the current base string and only emitted, never written back into m_key. I won't just clear m_key on each call, because that would throw away a value the caller set deliberately.

Overwriting causes a second problem. On a repeat call the previous oauth_signature is still in the parameter list while the new base string is built. GetSignatureBaseString only skips realm today, so the old signature would leak into the new base string. Before this change that was probably never noticed, because the signature was reused instead of recomputed. So the base-string builder has to skip oauth_signature as well as realm. BuildOAuthHeader must still emit it.

For edge cases: PLAINTEXT gives the same value each time, so SetParameter changes nothing there except that the entry is refreshed. Two calls within the same second share a timestamp, but the nonce still changes, since StringHelper.B() is called each time. What happens in the catch blocks when signing fails is beyond what I'm changing here and should stay as it is.

A test should build the header twice on one instance, with different URLs or parameters. It should check that the nonce differs, and that each oauth_signature matches the value computed from that call's base string. It should also check that the base string never contains oauth_signature, on the first call or later ones. For RSA-SHA1 with no SigningKey set, SigningKey() should still be null after a call, and two calls for different URLs should give different signatures. With a SigningKey set, the emitted signature should be that key passed through StringHelper.mc.